Several picking list tests put the server's picking list data back after they run, but each does it with its own copy of the same steps. Two of them find the entry to replace by the exact object they captured earlier rather than by its picking list number. I want every test to restore the saved list the same way, found by number, so cleanup is consistent and cannot quietly depend on object identity.

Today three places restore the server data. Each casts app.Server.Data["pickinglists"] to a JArray, replaces one entry with the saved copy, and then calls SyvatecService.GetPickingLists through app.Run. The first place finds the entry with Single on its "pickinglist" value. The two finally blocks instead call lists.IndexOf(list), using the token they held at the start. If anything during the test puts a different token in that slot, IndexOf probably returns -1 and the assignment fails inside the finally block. That could hide the real test failure and leave the server data changed for later tests. Restoring by picking list number avoids this.

I'll move the three steps into one private async helper that takes the picking list number and the saved token. The first method keeps its `saved != null` guard around the call. The finally blocks pass `(string)list["pickinglist"]`. Reading that value from the captured token still works even if the array no longer holds that token. Single throws if the number is missing or appears twice, which is the right signal for a broken fixture. No production code changes. The existing tests themselves check the helper: later tests must see the original picking lists.